The test helper that records callbacks to the client searches every call it has ever recorded. A test that restarts the service program and repeats a request, or sends a request with no id of its own, can match a stale answer from before the request and pass or fail wrongly. Tests need a way to wait only for calls that arrive after a chosen point.

Today the helper's Wait polls Find for up to 60 seconds. Find returns the first recorded call whose name matches and whose arguments pass the optional predicate, and it scans the whole recorded list under a lock. That works when a request carries its own Guid, as GetFaceInfoForMedia does, because the predicate can check that id. Some calls have nothing to tell them apart, though. GetTagCollection's answer is matched on the category and a tag name, and the same answer can already be in the list from earlier. The coming restart tests reuse one RecordingCallback across a kill and a restart of the process, so this gets worse.

I'll expose a Count property that reads _calls.Count under the same lock. I'll give Find and Wait an optional since parameter, defaulting to 0, that skips that many recorded calls before matching. Existing callers keep their behaviour. A test reads Count before it sends a request and passes that value in. I prefer this to clearing the list, because clearing would throw away calls other waits still need, and other threads may be adding to it. A test should check that a call recorded before the count was taken is ignored, and that a later call with the same name is returned.